The unit argument passed when opening the switch-practice page is called `uninid`, which is a misspelled, unclear name. It flows through the page view and into the practice model. A maintainer wants it to have a name that says it is the practice unit, consistently everywhere it passes through, so callers and readers aren't misled.

`ShowSwitchPractiseModth` takes a string `uninid`, opens `SwitchPractiseModelPage`, and forwards the value to `SwitchPractiseModelPageView.initShow`. There it is stored in a `_uninid` field and later handed to `SwitchPractiseModel.setUserPractiseWords`, which also names the parameter `uninid`. The model also has an int field `_uninid`, whose comment calls it the Ebbinghaus practice ID, the same comment as `_user_eibbing_id`. The name is unclear at every step, so I'm renaming it to `practise_unit` along the whole chain. That covers the method parameter and its XML doc `param` tag, the view's parameter and field, the model's parameter and field. Doing only one layer would leave the name inconsistent.

This is a pure rename. The order of arguments and their types stay the same. C# callers that pass the value by position keep compiling. Anything that passes it by name as `uninid:` would break, so I still need to search the project for named-argument uses. `setUserPractiseWords` gives it a default of "", which stays. No behaviour changes, so a test only has to confirm that the value given to `ShowSwitchPractiseModth` still reaches `setUserPractiseWords` unchanged.